The chained value converter's ConvertBack runs the converters in reverse order, but it calls the forward Convert on each one, so two-way bindings get the wrong value back. Each converter should be inverted with its own ConvertBack, in order 3, 2, 1, so that round trips work.

Today ConvertBack walks Converter3, then Converter2, then Converter1. At each step it calls Convert where it should call ConvertBack, and the comment even says so. The order is right for undoing a forward chain of 1, 2, 3, but running forward transforms backwards means a bound target value never turns back into the source type. Take an add-one converter, or one that formats a number into a string: it gets applied a second time instead of being undone. The fix is only to call ConvertBack on each converter. I keep the existing null-handling: if a later converter is null, the next non-null one gets the original value, not a null intermediate.

I leave the ordering and the targetType, parameter and culture passing as they are. Passing the same targetType to every stage is probably imprecise, but that is a separate concern. One test should chain two non-symmetric converters, such as an add-one converter and a string formatter, and check that ConvertBack(Convert(x)) returns x. Another test should check that a null Converter2 or Converter3 is skipped correctly.